Saving analysis data, and the other save in this service that writes a JSON dictionary, fails silently. If serializing or writing the file throws, the exception is swallowed and the caller thinks the save worked. Failures should reach the caller so the user can be told nothing was saved.

Both save methods in this service wrap their work in a try with an empty catch (Exception) { }. The first builds a data object, serializes it with JsonSerializer into indented JSON and calls File.WriteAllTextAsync on analysisPath. The second does the same with a dictionary and path. Any failure ends in that empty catch: a serializer error, a missing directory, a locked file or a denied write. The awaited Task then completes normally, so callers can't tell a failed save from a good one. I want the exception to go back to the caller. I keep the catch and rethrow with a bare throw, which keeps the original stack trace. I update the comment that describes the old swallowing, and I leave the load methods alone.

The callers probably need a look. Code that awaits these saves without its own handling will now see exceptions escape. If a caller is an async void UI handler, an exception there could crash the app. Each caller should catch the exception and show a "not saved" message. A test should point a save at a path that can't be written and check that the awaited call throws, not returns quietly.